The weapon upgrade screen decides whether every weapon is fully upgraded by comparing each level to a hard-coded 5. If the level cap changes, the "all maxed" state will be wrong. Each upgrade button also overwrites a shared weapon-index field just to pass the index along. The cap check should follow the real maximum level, and the button handlers should stop touching that shared state.

The loop over wLevleList sets isAllMaxLeve to false whenever an entry that is not skipped is not 5. That literal is an implicit copy of the level cap. The class probably already has a MaxLevel value used elsewhere, and I still need to confirm it exists and equals 5 today. If it does, comparing against MaxLevel keeps the current behavior and stays correct if the cap changes. I'm keeping the != comparison rather than switching to <, because that changes meaning if a level could ever exceed the cap.

OnClickUpgradeButton0 through 6 each assign WeaponNum and then pass that same field to UpgradeFunction. The function already takes the index as _num, so the handlers can pass the literal directly. The risk is that UpgradeFunction, or code it calls such as a popup callback, reads WeaponNum instead of _num. I have to check every use of WeaponNum before dropping those writes. If some path depends on it, UpgradeFunction should set it from _num itself.

A test should confirm two things. Pressing each button upgrades the matching weapon. The all-max flag turns true only when every counted level equals MaxLevel.